The victory page built for test levels has no survival page. A survival run that clears its fifteen waves cannot reach the page that comes after the items, and there is no Room button to save and leave. That page shows the next waves' enemies, the team, and the way on. Without it, a survival run cannot be tested end to end, from the Base's level select through the win to leaving by Room or Continue.

LayOutLevelFinish builds the LevelFinish page today with its texts, EXP counters, XP and item sections, the Next and Leaderboard buttons, the six item blossoms, and its own yes/no popup. It never sets survivalModeContentTransformTwo or the icon prefabs. A survival win then has nothing to turn to after the items, so a test waiting for RoomButton would wait in vain. I'll add a "SurvivalTwo" child holding a DescriptionTitle text and RoomButton and ContinueButton, placed side by side low on the page. I'll deactivate the child so the finish code shows it when the run gets there. I'll also set enemyIconPrefab, allyIconPrefab and skillIconPrefab through the existing IconPrefab helper, so the page can fill in the next waves' enemies and the team. Reusing FinishButton and IconPrefab keeps the new pieces built the same way as the rest of the page. I'll put all of this next to the item popup and update the summary comment.

The enemy icons probably go through the shared enemy prefab. Its health bar reads the row from the sorting layer's last digit, so an enemy shown off the field needs a valid "ERow" layer from the start. That is why the enemy prefab gets a default row layer as well. The test should cover a hard survival run: a non-first entrance is drawn, wave 15 is saved as Hard's highest, the current wave moves to 16, and the survival page's RoomButton appears after the EXP and items pages and can be clicked.